Reading a folder that carries extra attributes beyond Directory (a hidden one, for example) fails: it is not read as a folder, so its PDFs are never converted. A file that fails to convert, such as one opened with the wrong password, is skipped with no word to the user. Folders should be read whatever their other attributes, and the user should be told which file failed and why.

The worker decides whether a path is a folder from the text form of its attributes. It treats the path as a folder only when the attributes equal exactly FileAttributes.Directory or the text contains "System,". A folder reporting "Hidden, Directory" matches neither, so it is handled as a single file. The per-file try also ends in a bare catch, so any failure, such as a wrong open password, vanishes silently. I'll test the Directory flag directly with a bitwise check instead of parsing the string or comparing for equality. The name bIsDirectory still holds the opposite of what it says, but I'll keep it and state that in the comment rather than widen the change. The catch will show Message_File_Not_Converted, followed by the path and the exception message.

The tests need to cover both fixes. I'll add a PDF under a ".hidden" folder and check that reading that folder produces d.xlsx. How the helper gives that folder its extra attribute still needs a look. After the wrong-password attempt, exactly one message should have been captured, and it should start with "This file could not be converted: " followed by the PDF path. That assumes wizard.Messages probably records what TopMostMessageBox shows.